The text-shadow helpers build their shadow colour with a byte cast on the alpha argument, while the other colour arguments are int literals. Together with nearby calls elsewhere, this likely no longer compiles or resolves cleanly against the colour constructor overloads the project now uses. The shadows should keep their current look: black, at half the text's alpha.

Both shadow helpers here draw a black copy of the string before the text itself. One is offset by 4 pixels per unit of scale, the other by 1 pixel per unit. The shadow colour is made from three int literals plus an alpha of (byte)(lCol.A / 2). Because lCol.A is a byte, the division already yields an int from 0 to 127. The cast then forces a byte argument in among the int literals. Against the Color constructors we build with now, that mix is probably what fails or picks the wrong overload. The other files are adding int casts as well: (int)OverallAlpha, (int)mAlpha and (int)shieldColor.R. So the consistent fix is to drop the cast here and let lCol.A / 2 go through as an int.

I don't want to go the other way and cast every argument to byte. That would leave these calls out of line with the rest of the codebase. The range is not a concern, because half of a byte's maximum never exceeds 127, so nothing is clamped or truncated differently. The offsets, origin, scale and depth of 0.5f stay as they are, and so does the second, unshadowed DrawString. A test should check that the shadow colour is (0, 0, 0, A/2) for a few text alphas. For 255 that is 127, for 1 it is 0, and for 0 it is 0.